The checkout screen has no way to bring a particular entry, such as the one the user is editing or one that needs attention, into view, so users may have to hunt for it on long carts. Checkout should be able to scroll to a given entry. Separately, the checkout code stops compiling once a cart feature namespace exists next to it, and it needs to build again.

When the order is placed, the checkout view model builds its cart with `Warenkorb warenkorb = new Warenkorb { ... }`. It relies on the using directive for the domain type, falls back to MandantId 100 and parses the customer number with int.Parse. Probably because a `Features.Warenkorb` namespace now sits beside `Features.Checkout` under the same parent namespace, the bare name resolves to that namespace before any imported type, so the build breaks. I could add a using alias, but the manual ticket sale view model solves the same clash by fully qualifying `Prinevik.Mobile.Services.Warenkorb.Domain.Warenkorb`. I will do the same here so the two stay consistent. The object initializer stays as it is.

For scrolling, the view model should not hold a reference to the page's list control. I will expose a `Func<ObservableObject, Task>` that the page assigns and that the view model awaits with the item to show. It may be null before the page wires it up, so every caller needs a null check, and that wiring still needs a look. The `Briraria.Storage` import is probably needed by other code in this file. A test should check that the scroll callback receives the intended item.